Style lookup for fields such as table cells has no single home in the style set. Each field-bearing element builds its own fallback style out of its element's text style and field padding. We want one shared place that resolves a field's style by its class, with a consistent default.

Today the style set can resolve styles for items, but not for a field that only carries a style class. In the calculation diagram code, the owner's text style is copied into both the name style and the text style, each is marked UseDefaultStyle, and the owner's FieldPadding is taken as padding. This happens by hand on top of an empty ItemStyle. Other field-bearing shapes would probably repeat that. I'll add a lookup that takes an IStyleable field. It returns the set's style for the field's StyleClass when that class is non-empty and present in the styles dictionary. Otherwise it returns the set's default style, so a null field or a missing class falls back cleanly.

I'll also add a helper that builds the element-derived field style. It makes fresh TextStyle copies so the element's own style isn't mutated. Callers like the calculation diagram code still need a look to switch over to it. Tests should pin down several cases: a null field, an empty class, an unknown class and a known class. They should also check that both text styles are independent copies flagged as default and that the padding matches FieldPadding.